The data class file that sets up the practice database is too large and mixes concerns. Alongside connecting to SQL Server and creating the Audits database, it also holds the setup for every billing and visit table: payments, insurance, insurance claims, insurance companies, provider insurance, visits and cases. I want that table setup kept apart from the connection code. Every connection request should also say plainly which database it targets, including the server-default case. Tables must be created and wired up exactly as they are today, so existing and fresh installs behave the same.

Right now this file has a family of private Init methods: InitPayments, InitInsurance, InitInsuranceClaims, InitInsuranceCompany, InitProviderInsurance, InitVisits and InitCases. Each one follows the same pattern. If the table name is missing from sTables, it runs a CREATE TABLE with an identity ID primary key. It then adds a "select * from X;" SqlDataAdapter to da only if there isn't one already. It builds insert, update and delete commands through SqlCommandBuilder and sets AcceptChangesDuringUpdate. Any exception is swallowed by an empty catch. None of this is about connecting, yet it sits next to the master and Audits connection logic, and that is what makes the file hard to work in.

My plan is to take these seven methods out of this file and put them with the rest of the billing and visit code. I expect that is another part of the same class, so the existing call sites keep resolving to the same private methods without edits. That is an inference, though. Before I delete anything here, I have to confirm that every caller of each Init method still compiles against the new location. Copying or wrapping them would be the wrong move. Two copies of the CREATE strings would drift apart, and the whole point is one home for each table's schema.

The second part concerns GetConnection. It is called in two shapes: with a database name, as in the "Audits" reconnect, and without one, as when the master connection is opened against "localhost" and in the create-the-Audits-database branch. I want every call to name its database. So those two calls will pass an empty string, meaning "no specific database, use the server default". I still need to look inside GetConnection to confirm that the empty string produces exactly the connection string the two-argument form produced. If it doesn't, the CREATE DATABASE for Audits could run against the wrong database, or opening master could fail. That would quietly leave ImageDatabaseOpen false.

Keeping the two-argument overload alongside the explicit form is tempting, since it would avoid touching callers. But then two ways to say the same thing would remain, and a caller that forgets the database name would still compile. Making the argument mandatory lets the compiler find every site. Any other file that calls GetConnection with two arguments will also need the empty string, so I'll search the project for them.

Behaviour must not change in the moved code. The sTables check still has to guard the CREATE, and the adapter must still be reused on repeat calls, with only its commands rebuilt. The catch-all swallowing also stays as it is for now. One existing quirk remains: if CREATE or the command builder throws, the table is left without adapter commands. The Audits path also keeps its existing comment-documented behaviour. A fresh create returns true without creating the Audit table in that call, and errors from the create step are ignored while the reconnect decides the outcome.

For tests, I want a fresh empty database where running the initialisation creates all seven tables with their identity primary keys. Each adapter should end up with non-null insert, update and delete commands. A second initialisation should neither throw nor add duplicate adapters. For the connection side, opening master with the empty database name should succeed against a local server. A missing Audits database should be created by the unnamed connection and then reached by the named reconnect.